The SQL Server metadata explorer no longer lines up with the shared explorer base and utilities. It still uses a project-level empty-string constant that is being retired, calls the table-fullname helper with the old quoting argument name, and refers to section-label constants under names the base no longer uses. The explorer should build against the current base again and keep behaving exactly as before: same reader handling of NULL columns, same quoted table names, and the same "-- SECTION" header comments in create, alter and drop scripts, so that generated scripts and diffs do not change.

The SQL Server explorer reads functions, stored procedures and views through a SqlDataReader. For nullable columns (argument types, output type, view definitions) it substitutes Constants.EMPTY_STRING when IsDBNull is true. The same constant fills in a missing Definition when the create scripts for functions and stored procedures are built, and it stands in for the empty nullability clause in the column alter script. Throughout the script generators, table names come from GetTableFullname with the named argument withQuotes: true. Section headers such as "-- CONSTRAINTS", "-- INDEXES", "-- TRIGGERS", "-- COLUMNS" and "-- TABLES" are built by interpolating the bare identifiers CONSTRAINTS, INDEXES, TRIGGERS, COLUMNS and TABLES.

The shared base is being reorganised, and this file still uses the old names. The base class BaseMetadataExplorer now has a partial part that declares protected constants _SCHEMAS_KEY, _TABLES_KEY, _COLUMNS_KEY, _INDEXES_KEY, _CONSTRAINTS_KEY, _TRIGGERS_KEY and the others, holding the plain strings "TABLES", "COLUMNS" and so on. The quoting parameter of GetTableFullname is renamed to useQuotes. The custom empty-string constant is being dropped. Each of these changes breaks compilation here, and every one is a rename with no change in meaning.

I could add aliases in the base under the old names, or a local EMPTY_STRING, so this file would not need edits. That would leave two names for the same thing and would keep the old names spreading into other explorers. I think it is better to point this file at the names the base now exposes. The framework's string.Empty is the obvious replacement for the custom constant, because it has the same value and needs no project dependency. Because the header comments now use the new constants, the text they print comes from the _..._KEY values. Those values are the same words as the section labels, so "-- CONSTRAINTS" should still come out the same. I still need to check that the old CONSTRAINTS, INDEXES, TRIGGERS, COLUMNS and TABLES identifiers held those exact strings. If any held different text, the script headers would change and stored expected outputs would differ.

Nullability stays the same after the swap. The reader results are still declared string?, IsDBNull still maps to empty text rather than null, and definition in the procedure reader still maps to null rather than empty. Only the literal used for "empty" changes. The same holds for the Definition ?? fallback in the function and stored procedure create scripts. The column-copy script calls GetTableFullname four times with useQuotes: true, one for each of the source, destination and integrity columns, so none of those calls should be missed. The ordering comments in GenerateDropScript (triggers, indexes, constraints, columns, then the table) and the conditional headers guarded by Any(...) stay as they are.

Other parts of the project also need attention. The other engine explorers probably use the same old identifiers and will need the same renames. Any remaining Constants.EMPTY_STRING references elsewhere need a search before the constant can be removed. GetTableFullname overloads for both table and column metadata must accept useQuotes, because this file calls both.

A test should produce create, alter and drop scripts for a table that has columns, constraints, indexes and triggers, and compare the output text with what it was before. It should check in particular the "-- " section headers and the quoted fullnames. It should also read a function and a view whose argument, output type or definition is NULL, and check that empty text comes back. A stored procedure with a NULL definition should still give an empty create script.